The supplier-selection control is hard to read because several of its names are misspelled or meaningless. The field for the gas button is spelled "areio" while its Name and Tag say "aerio". The width accumulator in the button-building loop is just called k, and the clicked button in the click handler is named as if it were a tag. These names should say what they hold, so the next person doesn't misread the code. The rename is part of a wider tidy-up across the project. Behaviour, layout and the stored power_type values must not change.

This control builds one button per supplier in CreateButtonForeachParoxo. A running width starts at 186 and grows by each button's width, and that width is applied to flowLayoutPanel1. When a supplier is picked, the control lazily creates two SfButtons, one for electricity and one for gas, and puts them into dynamicFLP. Both buttons route to dynamicbtn_Click. That handler casts sender to SfButton and copies its Tag and Text into _paroxosData.power_type and power_name_gr.

The problem is naming, not behaviour. The gas button field is areiodynamicbtn, but the button's own Name and Tag are "aerio", which is the code stored in power_type. The transposed letters make a search for "aerio" miss the field. The local k says nothing about what it holds, even though the comment above it explains it as the panel's width. In the click handler, dynamicBtnTag holds the whole button, and both Tag and Text are read off it, so the name points the wrong way.

I'll rename areiodynamicbtn to aeriodynamicbtn. That makes it match its twin revmadynamicbtn and its own Tag. k becomes panelWidth, and dynamicBtnTag becomes dynamicBtn. I won't go further, for example by restructuring the width calculation or pulling the two-button setup into a helper. The goal is readability without touching behaviour, and keeping it to renames makes the review trivial.

The field is private. Its uses are the null check, the object initializer, the Click subscription and the Add into dynamicFLP, and every one of them has to follow. Otherwise the build breaks or, worse, a stale field stays null and gets added. The string values "aerio" and "revma" must stay as they are, because other code probably reads power_type. The width arithmetic, the 186 base and the Size assignment stay the same apart from the variable name. The same tidy-up is happening elsewhere in the project: a misspelled designer button name, the copy-icon PictureBoxes, and a reader variable in the supplier list. Designer-wired handlers there have to be renamed in both the designer file and the code file. This file has no designer wiring for the fields I'm renaming.

No new test is really needed, but a quick check should confirm a few things. Picking a supplier still shows both power-type buttons. Clicking the gas one stores "aerio" in power_type with the Greek label from Text. The supplier panel width still comes out at 186 plus the button widths, which the comment gives as 636 for two suppliers. A clean build is the main guard against a missed reference.